The property setters in this attach-point data class, and the getter that builds the wear-parameter dictionary, are hard to read. Every equality check is first stored in a throwaway local (`flag`, `flag2` … `flag5`) and then tested on the next line, and the reflection lookup is split across extra locals. With over twenty near-identical properties, this noise hides the actual logic. I want the class tidied so each check reads directly. Behaviour must not change: the same change notifications with the same names, and the same dictionary contents.

Today each string-backed property setter (Desc, Head_F, Head_L, Head_R, Hand_L/R, Forearm_L/R, UpperArm_L/R, Spine1_F/B/BL/BR, Pelvis_F/L/R/B/BL/BR, Clavicle_L/R) computes `bool flag = string.Equals(field, value, StringComparison.Ordinal)`, then runs `if (!flag)`, and inside that block assigns the field and calls `OnPropertyChanged` with the property's name. The Beard setter does the same thing using `this.beard == value`. The wear-parameter getter checks `_wearParams == null` through a flag. It then gets `base.GetType()` into a local, gets the property array into another local, and loops over it. Inside the loop it skips any property that is not a string and any property named "Desc", "Id" or "Beard", each time through its own flag variable.

Nothing here is broken. The trouble is that the pattern repeats twenty-odd times, and it adds an extra line to every setter, so a reader has to check each one to be sure it really is the same guard. I plan to put each condition straight into its `if`. For the string setters that means `if (!string.Equals(field, value, StringComparison.Ordinal))`. I keep the ordinal comparison and argument order exactly as they are, so which assignments count as changes stays the same, including null-to-empty and back.

For Beard I write `if (this.beard != value)` rather than `if (!(this.beard == value))`. For strings and built-in value types these two forms are equivalent, because `!=` is defined as the negation of `==`. I still need to check the declared type of `beard`. If it turns out to be a custom type with its own operators, I have to confirm its `!=` agrees with its `==` before relying on this.

In the getter, `base.GetType()` and `GetType()` are the same call, since `GetType` is not virtual and always returns the runtime type. So I can inline `GetType().GetProperties()` straight into the `foreach` and drop both locals. The four skip checks become plain `if (...) continue;`. I keep them as separate statements in the same order rather than merging them into one compound condition. That keeps the change mechanical and easy to check line against line, and the order has no side effects to worry about anyway. The lazy initialisation on `_wearParams == null` stays as it is.

Edge cases are few because the logic is untouched. A null `value` assigned to a null field still raises no notification, and a null assigned over a non-null field still does. The property-name strings passed to `OnPropertyChanged` must stay exactly as they are, including "Head_F", "Spine1_BL" and the rest, because bindings and listeners probably key on them. Nothing outside this class needs to change, since no public member is renamed or retyped.

A test should pin down two things. First, for a sample of properties, setting the same value twice raises exactly one property-changed event with the expected name, and setting a different value raises another. That should include a null-to-empty-string transition for one string property and a Beard change. Second, the wear-parameter dictionary, built on first access, contains entries only for the attach-point string properties. Desc, Id and Beard must be absent, and any non-string property must be absent, so the reflection filter keeps matching today's output.